In the NPC stage-requirement check, the local holding the stage's required resources is called `zero`, and the loop variable over required objects is `_count`. Both names mislead readers. They should describe what they hold, with behaviour left unchanged, so the check is easier to read and maintain.

This method returns false when there is no current stage. It also returns false when the level's resources are not larger than the stage's need_res, or when any required object is short in the inventory. Finally, it returns false when the stage asks for nothing at all, meaning the four resource fields sum to 0 and need_object is empty. The variable `zero` suggests an empty resource, yet it holds the actual requirement, which makes the final "asks for nothing" test look circular. The loop variable `_count` shadows the idea of a count, even though each item is a CObjectCount carrying object_name and count.

I'm renaming them to `resources` and `need`. I'm only renaming, not restructuring, so every comparison stays identical, including the strict isLargerThan call and the `< need.count` test. I'm applying the same `need` naming to the matching loop in CExclamation, and the objectives loop is getting the same kind of cleanup. Existing tests should still pass unchanged. It's probably worth pinning the empty-stage case, which returns false, and the one-short-object case.